The tile update logic copies `taskaskurmire`'s position into throwaway locals (`U`, `k`) just to read the y coordinate once. This adds clutter and cryptic names to a per-frame method. Simplify the checks so they read more directly, with no change in gameplay behaviour.

Right now, when `ArBuvoJauSpaustas` is false, the method copies `taskaskurmire.transform.position` into `U`. It then checks whether `U.y` is below the main camera's y minus 5 and `vienas` is false. If so, it sets `Everythingcontrol.isHeDead` and fires the "Pressed" trigger. Afterwards it copies the same position into `k` and destroys the game object when `k.y` is below the camera's y minus 10. Each local is used exactly once, and the single-letter names say nothing, so they only hurt readability.

I'll inline `taskaskurmire.transform.position.y` into both conditions. Reading the property directly returns the same value, and nothing between the copy and the comparison moves the object, so both thresholds and the `vienas` guard behave exactly as before. I considered caching the position once for both checks, but they sit in different scopes, and this is simpler. A test would confirm that the death trigger still fires below the −5 offset and that destruction still happens below the −10 offset.